Two problems show up when a saved query is built or exported. If an Agents condition lists several ids and none of them are found, building the query throws instead of dropping the condition, even though an unmatched single agent is simply left out. And when a query's conditions are written to CSV, values whose stored text holds HTML entities such as &quot; can come out as malformed CSV. We want both cases to work: no crash for unmatched agents, and well-formed CSV for any condition value.

In the multi-agent branch, I build agentString by appending each found agent followed by ", ". I then strip the trailing two characters with Substring and store the result in WHERE under "Agents". If none of the ids match, agentString is empty, and Substring(0, -2) throws. The existing comment already warns about this. The single-agent path probably adds no entry when nothing is found, so the consistent fix is to check for an empty agentString and break out before the Substring. That way WHERE is never set for this condition. I still need to confirm that the break leaves the enclosing construct I expect and that no stale WHERE value gets used afterwards.

The CSV export has an ordering bug. For each non-Agents condition (WHERE_1, WHERE_2 and WHERE_3), the code calls CsvQuote on the raw stored text and then HtmlDecode on the result. Any quote that exists only as an entity, such as &quot;, is therefore still an entity when quoting happens. Decoding then turns it into a bare quote inside the field, which is not doubled, so the row breaks. The fix is to decode first and quote second. I will write the quoting inline: wrap the decoded value in quotes and double any embedded quotes. That makes the output always quoted without my having to rely on how CsvQuote decides when to quote. The Agents rows keep their current handling of stripping " @ " and decoding.

All three WHERE slots need the same edit, or one of them will still produce bad rows. Tests should check that a multi-agent condition with no matching ids builds without throwing and adds no Agents condition. They should also check that a value containing &quot;, a literal quote, a comma or an &amp; exports as a single correctly quoted CSV field with doubled quotes, and that plain values also come out quoted.